In the 数据整理 form, running 检查 under one condition and then switching to another condition before pressing 清除 deletes the enterprises that the earlier check found. The deletion is not tied to the condition now selected. 清除 should delete only what a check under the currently selected condition found. Otherwise a stray click can wipe valid enterprise records.

Right now btn_清除_Click deletes whatever Tb清空 holds, and Tb清空 is the raw result of the last 检查 click, whichever condition that check ran under. The radio handlers for conditions 2, 5, 7 and 8 only enable btn_清除. So checking under condition 3 and then picking condition 5 leaves 清除 enabled with condition 3's result still loaded. That is how enterprises get deleted under a condition that never found them. I could record which condition produced Tb清空 and compare at click time. It is simpler to reset Tb清空 to an empty DataTable whenever one of those four radio buttons becomes checked. The existing Rows.Count guard then skips deletion, the same as when no check has run yet. I'll update the summary and the comment in the click handler to say this.

The test should seed the province sample and make HJ1002 333333333 appear under condition 3 by giving it a plant code that HJ5 lacks. It should run 检查, switch to condition 5, click 清除 while answering the confirmation, and then assert that all three HJ rows remain.